ComboSelector, along with its list-box and list-view sibling selectors, hides the base GetPanel with a `new` method that returns its own group control. As a result, "GetPanel()" means two different things inside the same constructor, depending on a cast or a `base.` prefix. The group-selection control needs an accessor whose name says what it returns and does not shadow the inherited panel, so the layout code is no longer a trap.

Right now ComboSelector declares `public new ComboBox GetPanel()` returning its combo box. The constructor then calls GetPanel() three different ways. The bare call gives the combo box. The cast ((GallerySelector)this).GetPanel() gives the PagePanel. base.GetPanel() gives whatever ListViewSelector exposes. This is correct only because of static dispatch through `new`, and anyone touching this code can easily swap one for another. The local name tlp also tells the reader nothing. I plan to rename the accessor to GetComboBox, drop the `new` modifier, and rename tlp to layout. AttachGallery, GetControlIndex, SetControlIndex and the SelectedIndexChanged hookup will then call GetComboBox. The inherited GetPanel stays untouched, so the cast and base calls keep their current meaning.

I'm not just adding a comment, because a comment leaves the overload hazard in place. The sibling selector classes get the same treatment so the pattern is consistent: GetListBox, and GetGroupListView together with a renamed setter. Because the old GetPanel is public, external callers that relied on the shadowed return type probably need updating, and I still need to search for them. A test should confirm that the combo box is still added to the layout. It should also confirm that GetControlIndex and SetControlIndex round-trip through the combo's SelectedIndex, and that changing the selection still reaches OnSelectionChanged.